Clean up needless temporaries in RoadGenerator's road-pool code. getRoadFromPool copies its type parameter into a local and leaves blank lines, addRoadToPool does the same with roadType, and getNextRoadType stores a result only to return it. The code should read directly and leave behavior unchanged. This is part of a wider tidy-up of the same pattern across the codebase.

In getRoadFromPool the int parameter is copied into a local t, followed by stray empty lines, and t is then used for every roadPool index and for the getRoadTheme call. addRoadToPool copies roadType into t just to index roadPool, and getNextRoadType assigns getRoadFromPool(theme) to r and then returns r. None of these locals does anything. Nothing changes between the copy and the uses. Both are plain ints, so there is no cast or conversion to keep. I plan to use the parameters directly and return the call result straight away. The same kind of cleanup is happening in User, GameBalance and RoadObjectElement, so the style will match across files.

Behavior has to stay the same. The empty pool still leads to Resources.Load and Instantiate with the new road parented under poolGO. A non-empty pool still takes element 0 and removes it. An out-of-range type still throws at the roadPool lookup, just as before. No callers need to change, since no signatures change. A test should check that a pooled road comes back and is removed from its list, and that an empty pool creates a new road.